On a touch device, dragging a finger across the look area does not turn the player: the view stays where it was however far the finger moves. Looking round should work by touch the same way it does with other input, because a player who cannot turn cannot aim or find pickups. The player test for weapons and pickups should also check this, so that touch look-round is covered along with the rest of the player's controls.

In `UIMovementTouch.Update`, the code checks `pointerDown && Input.touchCount > 0` and then compares `touch.position` with `m_PreviousPosition`. The `touch` field is never refreshed there. `Touch` is a struct, so whatever copy it holds, probably taken at pointer down, keeps its old position. The difference from `m_PreviousPosition` then never becomes a real drag, and the camera does not turn. The guard is also wrong for a component that tracks a particular finger through `touchIndex`: `touchCount > 0` says nothing about whether that index exists. So I re-read `Input.touches[touchIndex]` each frame and guard on `touchCount > touchIndex`. That keeps the existing Input-based design. Reworking it around drag event data would mean a bigger change, and the handlers are already called with null event data.

For the test, I wire `buttons.m_MoveCamera` to `level.Ui.Manager.m_CameraMovement`, as the scene does. I record the yaw and put one touch at (100, 100). I call `OnPointerDown(null)`, then step the engine while moving the touch along x from 120 to 300 in steps of 20. After that I call `OnPointerUp(null)`, clear the touches, run for half a second, and assert that the yaw changed when rounded to one decimal place. The existing check that no exceptions were logged also covers the moment the touches are cleared, when the count drops below the index. I am also updating the header comments for J31 and J30 to describe what those tests now cover.